The workspace's mouse, navigation and selection-overlay code is hard to maintain. The fields for the drag-rectangle flag, the render context, the manipulator, the mouse-button and cursor state, the modifier-key state and the selection change set all have short, meaningless names. The helper calls on them are just as opaque. Reading a mouse handler means guessing what each one is. The members and calls in this area should get descriptive names, and the shared state should be documented where it lives. Mouse, navigation, selection and rendering behaviour must stay exactly as it is.

The mouse handling in this partial of `Workspace` works fine, but it cannot be read. A bool `agae` marks whether a zoom-window or box-selection rectangle is being dragged. `ahjf` is the render context used for painting, swapping buffers, setting states and clipping planes. `afyn` is the manipulator that gets first refusal on left-button presses and drags. `ahje` tracks pressed buttons and the cursor, with calls like `gyb`, `gxz`, `gyg` and `gxy`. `ahjd` answers whether a modifier is held via `whq`. `agab` holds the added and removed items of a dynamic selection. `Navigation.aeac(ahje, ahjd)` decides whether navigation is triggered. Anyone touching the navigation start logic or the hover highlight has to decode all of this first.

I want to give each of these a name that says what it is, with no change in behaviour. `agae` becomes `isDragging`, `ahjf` becomes `renderContext` and `afyn` becomes `Manipulator`. The button and cursor state becomes `InputTracker`, with `SetButtonsDown`, `CenterCursor`, `ClearHistory` and `UpdateCursor`. The modifier state becomes `KeyTracker`, with `IsModifierDown`. `agab` becomes `mediator`, and the navigation check becomes `IsActivatedBy`. I'll declare `KeyTracker`, `InputTracker` and `isDragging` at the top of this partial with short summaries, so the state the handlers share is described next to them. The other partials use other names for the same context, such as `GfxRenderer` and `CurrentContext`. They should all move to `renderContext` at the same time, so the class ends up with one name for it.

I'm choosing plain renames over wrapping the old fields in better-named properties. Wrappers would leave both names alive and the confusion in place. Renaming the members and their methods directly keeps every call site identical in meaning. The priority keys for the zoom, pan and rotate bindings are computed with `ModifierKeyMapper.urj(...)`. I'll write them as `ModifierKey.ToCode()`, which reads better. But I still need to confirm that `ToCode` returns exactly what `urj` did. Those keys order the bindings under `OrderByDescending`, and the +1, +2 and +3 offsets break ties. Any drift there would change which binding is tried first.

A few places need care. The non-short-circuit `|` in the navigation-start condition must stay as it is, since both sides have to be evaluated. Clearing `isDragging` when a navigation button is pressed, and resetting the polygon for polygon selection, must stay in the same order. The flush path must still clear the flag and reset `agap` before it repaints, and repaint only when `renderContext` is non-null. `Manipulator.OnDrag` still takes `LastMousePosition` by `ref`. If `Manipulator` ends up as a property rather than a field, every null check on it, like the one before `ShowPreviewOnTop`, needs to be checked.

Other names stay for now: `aeee`, `aees`, `afre`, `afla`, `afjy`, `agap`, `agam`, `agak` and `agaz`. Their meaning is still unclear, and renaming them belongs in a separate pass. Beyond this file, the old declarations of the renamed fields probably live in another partial and have to go. Every use in other partials needs updating too, including the selection-pass code that now calls `renderContext`, and the renderer creation code. That code also refers to `Renderer` and `lightSettings` rather than `CurrentRenderer` and `LightSettings`.

Since nothing should behave differently, tests should pin down the existing behaviour. Pressing a navigation button during a box drag should cancel the rectangle and drop a pending polygon. The zoom, pan and rotate bindings should be tried in the same order for a given set of modifier keys. Hover selection over an entity should still report added and removed items and draw the highlight. The cursor shown in the selection modes should still depend on `Manipulator.aeee()`. A build across all the partials will catch any missed references.